Participant head photos, prize pictures and the default fallback images fail to load when the lottery app runs on a system that does not treat a backslash as a directory separator. The paths under MyFiles/Picture are built with Windows-style backslashes, so on such a system the lookup misses the Head, Prize and default files. Every load then falls back, and the fallback itself can fail and throw. The pictures should resolve from the application folder in the same way on every platform the app runs on, keeping the existing fallback to the default images when a file is missing.

In this file the draw screens set picture boxes by concatenating AppDomain.CurrentDomain.BaseDirectory with a literal such as MyFiles\Picture\Head\ plus the user number and ".jpg", or MyFiles\Picture\Prize\ plus the file name stored in the dgvPrizingPrizePic cell. Each load sits in a try block, and the catch loads DefaultUnknow.jpg or DefaultPrizeSmall.jpg from MyFiles\Picture. The catch has no guard of its own, so if the default path also fails to resolve, the exception goes to the caller. On a platform that does not accept backslashes as separators, the backslashes become part of a single file name. The real photo then never loads and the fallback throws too.

The smallest fix is to write the relative part with forward slashes: MyFiles/Picture/Head/, MyFiles/Picture/Prize/ and MyFiles/Picture/DefaultUnknow.jpg. Windows path APIs accept forward slashes, so behaviour there should stay the same, and other platforms get a valid path. Path.Combine or Path.DirectorySeparatorChar would also work. But that means restructuring every call across several forms, while here the prefix is already a plain string concatenated with BaseDirectory. Keeping the edit to the literal leaves the surrounding logic untouched: the try/catch shape, the everyTurnNo indexing and the re-check loop. That keeps this a mechanical, reviewable change. BaseDirectory normally ends with a separator, which is why plain concatenation works today, and I keep relying on that.

Edge cases: prize picture names come from the grid cell and are appended as-is. A stored name that itself contains backslashes, such as a subfolder, would still break on non-Windows systems, and I am not normalising it here. An empty name falls through to the catch as before. Case sensitivity is a separate risk: DefaultUnknow.jpg, Head and BackGround must match the real folder and file names exactly on case-sensitive file systems, and that still needs a look at the shipped MyFiles tree.

The same literals appear in the other forms: the prize panel, the background image loading under MyFiles/Picture/BackGround/, and the result panels. They all need the same treatment so that no screen is left half-fixed. A grep for "MyFiles\\" and @"MyFiles\" across the project should come back empty afterwards. A test should put a Head photo and the default pictures under a temporary base directory on a non-Windows runner. It should then confirm that the real photo loads when present and that the default loads, without throwing, when the photo is missing.